The quest stage list and the friend/co-op helper list built from server replies only ever show the first entry; the rest are dropped. Every stage and every helper the server sends should appear, so players can see and pick from the full lists.

_XmlAnalyzeQuestStage and _XmlAnalyzeQuestCoop each loop over indexArray.GetLength(0) and build one entry per row. They fill indexArray by calling _AnalyzeArrayXml with only a value count (7 and 10). That call probably reads a single row: the first values up to the first array end. So the loop runs at most once, even when the reply holds many stage or friend arrays. The reply-shape notes say that multi true gives one row per nested array. The data here is the outer array itself (arrayNo 1), so passing true with the default arrayNo is enough. I don't need _AnalyzeArrayXml2, because that one is for picking a non-nil section.

For edge cases, a nil or missing section gives no rows. The co-op dialog is rebuilt before any rows are added, so an empty reply should leave an empty dialog, not stale entries. Other callers of _AnalyzeArrayXml that handle lists probably have the same problem and still need a look. A test should feed a reply with several stage arrays, and one with several friend arrays. It should check that the row count matches, that each row has 7 or 10 values in order, and that an empty list adds nothing.